The cutout element classes leak GDI+ resources. Each call that adds a cutout's geometry to a graphics path leaves a temporary path behind, and building a path leaves the transform matrix undisposed. Copying a path cutout whose points or path types were never set throws. Resources should be released promptly, and copying should work for empty paths.

At present, AddToGraphicsPath calls GetGraphicsPath() and passes the result straight into GP.AddPath. The temporary GraphicsPath is never disposed, so its native handle lives until the finalizer runs. Inside GetGraphicsPath, the mxTrans matrix is scaled, translated and applied to gpRetVal, and it is never disposed either. Both are unmanaged GDI+ objects. If an order has many cutouts, or geometry is rebuilt often, they pile up. InternalCopy also calls Clone() directly on cpSource.ptsPath and cpSource.bPathTypes. A path cutout that was never loaded would have null arrays, and copying it would throw NullReferenceException.

I will wrap the temporary path in a using block, since AddPath copies the geometry and the original can be dropped right away. I will call Dispose on mxTrans once Transform has run. I can't dispose gpRetVal there, because the caller owns it. For the copy, I will use null-conditional Clone so that a null array stays null in the copy and is not replaced by an empty one. The sibling cutout classes have the same AddToGraphicsPath and matrix pattern, so they should get the same fix. A test should copy a CutoutPath with null arrays without throwing, and check that the copied arrays are independent clones and not shared references.